Some variable names in the security and interaction scripts mislead readers. The map-position helper calls the map's extent a "centerpoint" and builds a Vector3 where a Vector2 is returned. We want names that say what the values are, and a return that matches the declared type, with no change in behaviour.

In GetMapPosition, the local called centerpoint is the upper map marker's position minus the lower one's. That is the map's size along each axis, not a center. The method divides the sample's x and z offsets from the lower marker by that size, which gives normalized map coordinates. It then returns new Vector3(mapX, mapY) from a method declared as returning Vector2. The implicit conversion drops the zero z, so the result is the same. Still, it reads as if a third component mattered. I'll rename the local to mapSize and construct a Vector2 directly. The math stays identical, including the divide-by-zero when the markers share an x or z.

The same cleanup covers similar names elsewhere. In the tablet UI, cpos becomes worldPosition and hasNewCamera becomes hasCamera. In the drawer swing, startPos and targetPos become startRot and targetRot, since they hold Euler angles. A test should pin down that the lower marker maps to (0,0), the upper marker to (1,1), and a midpoint to (0.5,0.5), unchanged.